A MailWorkerConfig compares equal to its deep copy but gives a different hash code, because the Scheduler gives each folder's config its own Folders list. NewMailEventArgs has the same flaw with its Paths list. Equal instances should hash alike so they behave correctly in hash sets and as dictionary keys.

Today MailWorkerConfig.GetHashCode mixes in Folders.GetHashCode(), which is the list reference. Equals compares the list contents, so a config and its Clone() are equal but probably hash differently. The doc comment even warns against using it as a dictionary key across copies. NewMailEventArgs.GetHashCode has the same problem: it returns Paths.GetHashCode(). I could give each class its own loop, but EquatableUtils in PELDEBEX.Utils.Common already provides IsListEqual with SequenceEqual. A matching GetListHashCode there can walk the items in order with the usual 397 multiplier, treat null items as 0 and return 0 for a null list. Both classes can then use it, and the misleading doc comments need rewriting. This only holds if MailFolder's own GetHashCode agrees with its Equals, and that still needs a look.

The test should build a config with one MailFolder, put it and its Clone() into a HashSet and assert a single entry. It should do the same with two NewMailEventArgs built from separate lists holding the same path.